The total-point ranking event room list request no longer matches the PVP list request packet, which now needs a fourth value. The call has to be brought in line so the event room list keeps loading, without mixing with the defense list.

Right now this method builds a PvpListRequest from three values: false, serch_organize_type and PvpRoomMode.TOTAL_POINT_RANKING_EVENT. The response handler passes waitTime and rooms to dst. The request packet constructors are being made more explicit. SetCharacterProfileRequest, for example, now takes character_no and message instead of the whole info object. PvpListRequest probably now asks for a fourth argument too, so this call site has to supply one. I will pass 0, which I take to be the neutral starting value. I still need to confirm what that field means on the request type.

I could give the constructor a default parameter instead. The other call sites are being updated with explicit arguments, though, so I'll follow that pattern. The comment says this request is the same as DefenseListRoomStart except for the room mode. I need to check that DefenseListRoomStart passes the same fourth value, so the two requests still differ only in mode. A test should check that the serialized request carries TOTAL_POINT_RANKING_EVENT and 0, and that the callback still gets waitTime and rooms.